The code is full of redundant explicit casts, such as lambdas cast to UnityAction<bool> and operands cast to UnityEngine.Object. These make simple listener setup and null checks hard to read and clutter the code. It should read like idiomatic C# while behaving exactly as it does now.

In Awake, the handler for KeepUserLoggedInToggle.onValueChanged is added by casting a lambda to UnityAction<bool>. That cast is the only reason the UnityEngine.Events import is there. AddListener already expects a UnityAction<bool>, so a plain lambda converts implicitly and the cast adds nothing. Keeping the `a => ...` form, rather than pointing at ToggleValueChangedHandler directly, matters here. The handler takes the Toggle, not the bool, so the lambda is still needed to ignore the value and pass the toggle. Once the cast goes, nothing in this file probably uses UnityEngine.Events, so the import can go too. RemoveAllListeners and the initial direct call stay as they are.

The same cleanup runs across other files. The NPC database, for example, drops its (UnityEngine.Object) casts. I need to be careful there. Casting both sides to UnityEngine.Object picks Unity's overloaded == operator. That still happens when the static type already derives from Object, as NPCDatabase and TextAsset do. I should not strip casts where the static type is an interface or a plain object, because that would quietly switch to reference equality. The code must compile with no new warnings, and the toggle must still fire its handler on change and once in Awake.